The test helper that runs what a command does after its licence check is copied into several test classes (DialogTests, PurgePropertiesTests, TitleBlockTests). Other tests borrow it through whichever class they happen to pick. I want one shared helper that every test calls the same way, so the copies cannot drift apart.

Today this test calls DialogTests.BehindTheCheck to open FMatchConnectionProp. That is one of two identical Friend Shared copies; the other lives on PurgePropertiesTests, and SchematicCheckTests and ConvertToHydrawTests call that one instead. TitleBlockTests has a third, private, variant that is hard-wired to TitleBlockCommands. All three do the same thing: they find the named non-public instance method on the command type and invoke it on a new instance. The cross-class references mean that an unrelated test class depends on DialogTests or PurgePropertiesTests only to get at this helper.

I will move the Type-and-name version into a Friend module in the test project. Because VB makes module members visible without qualification, callers can write plain BehindTheCheck. Every caller then has to drop its class prefix, including this file. TitleBlockTests has to switch to passing GetType(TitleBlockCommands), and the Imports System.Reflection that the old copies needed can go from DialogTests and PurgePropertiesTests. Nothing changes in behaviour, so the existing tests, such as the one that checks CheckCPFTT becomes disabled, should pass unchanged.